The geometry layers still depend on the old HDFPInvokeDotNet reader and writer types for loading and saving their HDF feature tables. The project is moving to the H5Assist library, and the IGeometryLayer load/save contract now takes H5Assist's H5Reader and H5Writer. RASInitialConditionPoints has to be brought over along with the other layers. It should load and save its points and names exactly as it does now. It should also open the source file for writing in the same way as before, so that the whole set of layers compiles against the single new HDF library.

RASInitialConditionPoints implements IGeometryLayer through two private shims, IGeometryLayer_HDFLoadFeatureTable and IGeometryLayer_HDFSaveFeatureTable. Each shim forwards to a protected method. The protected load reads point geometry from HDFGroupName + "/Points" and names into the "Name" column from "/Names". The protected save creates the group and then writes both datasets. Further down, the class opens a writer on SourceFilename with the arguments True and False and checks whether "Event Conditions\Unsteady\Initial Conditions\" exists as a group. All of these take or construct HDFPInvokeDotNet.H5Reader and H5Writer. The other layers, StructureOutletOverrideLayer, RASBoundaryConditionLines and RASJunction, are switching to H5Assist.H5Reader and H5Assist.H5Writer. Because the interface signatures probably change with them, this file will stop compiling unless it follows.

The fix is a type substitution. The shims and protected methods take H5Assist types, and the Using block constructs H5Assist.H5Writer with the same three arguments. The calls this file makes (CreateGroup, ExistsAsGroup, and the HDF5Storage helpers) keep their names and argument shapes, so I expect no logic change here. I still need to confirm that H5Assist.H5Writer has a constructor with the same parameter meaning. I also need to check that the HDF5Storage helpers now accept the H5Assist types, or they will need the same change. I could add an Imports statement instead of writing the namespace in full, but the sibling files spell out H5Assist in full, so I'll match that. This file does not touch compound field definitions or progress reporters, which elsewhere move to H5Assist.Identifiers and ProgressReporter, so nothing beyond the reader and writer types applies here.

For testing, I'd round-trip a layer with a few named points through save and load and confirm the geometry and names match. I'd also open a file that lacks the initial-conditions group and confirm that nothing is written and the result is still True, as the existing comment says.